Saved session passwords are written into the user settings file exactly as typed, so anyone who opens that file can read every stored password for all twenty connection slots. Passwords should no longer appear there in readable form. The user should still find each password filled in after restarting the terminal. Settings saved by earlier versions already hold plain-text passwords, and those must keep loading correctly after the upgrade so nobody has to re-enter credentials. Other fields, such as user names and the in-use flags, should keep behaving as they do now.

Today the load routine copies each of the twenty `connectN_password` settings straight into `Sessions[N-1].Password`, and the save routine does the reverse with the same offset of one. Nothing changes the value on either side, so the user config file holds every password exactly as the user typed it. The comment on the load side says so outright: passwords are copied as they are kept in the settings. The user-name lines next to them do the same plain copy, and I want to leave those alone.

The fix has to cover both directions together. If only the save side changes, the next startup would put the stored, unreadable form into the session, and the login would then send the wrong password. So on save I wrap each value in a `protect_password` call. The other file now pulls in System.Security.Cryptography, so this probably uses the per-user data protection API. On load I wrap each setting in `unprotect_password`. I keep the change inside the two routines that already move values between `Sessions` and the settings. Everything else in the program keeps seeing plain text in `Session.Password`, so the connect code and the session dialog need no change. I also thought about storing the protected form on the session object itself. That would touch every reader of `Password`, while the settings boundary is the one place where the value reaches disk.

The edge cases sit mostly in `unprotect_password`. An existing install has plain-text values in the settings, and the new code has to read those back unchanged. When the stored string cannot be decoded or unprotected, the helper should probably return it as it is instead of throwing. The first save after that rewrites it in protected form. Empty or null passwords for unused slots should go through both helpers and come back as empty, so unused slots load the same as before. The load comment notes that every field is loaded even when a slot is not in use, so the helpers run for all twenty slots regardless of the `InUse` flags. A protected value that cannot be opened, for example under a different Windows account, should probably fall back the same way and not crash startup. In that case the user re-enters the password.

One oddity stays as it is. The eleventh slot on the load side is indexed with `KEEP_ALIVE_INTERVAL` instead of a literal, while the save side uses `Sessions[10]`. Why it is written that way is unclear. I only wrap the value on that line and keep the change focused on passwords, but I should check that the constant's value matches slot 10.

The two helpers have to be reachable from both the load and the save routine. They should probably live on the same form class, and their exact placement still needs a look. The comments in both places should be updated so they no longer say passwords are copied unchanged.

The test should pin down three things. First, set a password on a new session, close the form, and check that the typed text does not appear anywhere in the user config file. Second, open a fresh form and confirm the same password comes back in `Sessions[0].Password`. Third, write a plain-text value directly into `connect1_password`, save the settings, open another form, and confirm that plain value still loads. That last check is the one that guards against breaking earlier installs.